The file open and close routines in the print module report results using Success and Failed. Every user-driven stop (cancelling a file dialog, declining a read-only prompt, backing out of the font recovery dialog, choosing Cancel at the save prompt, or closing while a background sync is still running) comes back as "Failed", the same word used for a real failure. The rest of the module probably speaks in OK, Cancel and Error. I want these routines to report OK, Cancel and Error the same way, so callers can tell a user cancel from an error.

Today the open entry points (the generic one, the layout one and the sort one) first resolve a reference location through GetFileReferenceLocation. They then get a filename from a local dialog or from OpenServerMLFile and hand it to Open. Any step that stops early returns EnumResult.Failed. Open itself returns Failed when the same path is already open, when the user declines the read-only or refer-only prompts, and when the message box or FontRecovery dialog reports a cancel. Close returns Failed when nothing is open, when the user cancels the save-internal-data prompt, when a background sync task has not completed, and when the save-retry loop ends on Cancel. Success marks the happy paths. Error is already used for real faults such as an exception or a stream that cannot be opened.

The trouble is that "Failed" here nearly always means "the user or the state of things stopped the operation", not that something broke. The dialogs compared against these values (the file dialog's ShowDialog, the custom message box, FontRecovery) are probably expected to yield OK or Cancel. I still need to check how Success and Failed relate to OK and Cancel in the enum. If they are distinct members, a check like `ShowDialog(...).Equals(EnumResult.Success)` could never match an OK result. Either way, mixing the two vocabularies makes the intent unreadable, and callers cannot react differently to cancel and error.

I am moving this file wholesale to OK, Cancel and Error, one for one: Success becomes OK and Failed becomes Cancel. I am not adding a mapping layer or keeping Failed for a subset of paths. Nearly every Failed return in this file sits on a cancel-like path (the open entry points also return it when GetFileReferenceLocation reports Error), and Error already covers real faults, so a straight rename keeps each branch's behaviour while making the meaning honest. The comment above the sync check in Close should say Cancel too, since it describes the caller keeping the file open.

Some edge cases need care. When Open finds a file already open, it passes Close's result through unchanged, so a Close that returns Cancel (because of the pending sync or the save prompt) still stops the open. The check against the close result must use OK, or every successful close would abort the open. The early exit when the requested path equals the current FilePath becomes Cancel, which is still a non-OK result, so callers treat it as "nothing new opened". OpenServerMLFile's offline branch compares OpenLocalMLFile's result with Cancel, and OpenLocalMLFile only returns OK or Cancel, so that check stays complete. In Close, the save-variables merge and the sync-status update only run on OK, so the save path has to return OK for them to run.

Since no other code file changes, the enum probably already defines OK and Cancel. Save, InternalData.ShowSaveData and the dialogs are probably already on the new vocabulary, but I should check each one. Callers of Open, Close and the three open entry points in other classes may still compare against Success or Failed. I need to search the project for those and confirm they still compile and branch correctly.

A test should pin down four things. Cancelling the file dialog, the reference-location dialog or the read-only prompt yields Cancel, not Error. A successful open and a successful close yield OK. Closing while the sync task is still running yields Cancel and leaves IsOpened true. Opening the already-open path yields Cancel without closing the current file.